The win/loss summary code is very hard to read and maintain. Each total is a chain of fourteen nested method calls, and every win-rate calculation is spelled out as nested compare, multiply and divide calls on decimals. Reviewing or changing which counters feed a total is error-prone because the nesting hides the operands. The same pattern repeats across many handlers and forms. I want these calculations to read as ordinary arithmetic, with exactly the same results on screen: totals, "勝/敗/戦" labels, stored settings, and percentages floored to two decimals.

Today every handler computes its numbers through explicit static calls on decimal. The overall win total is built by nesting decimal.Add fourteen levels deep over the NumericUpDown values or the total_winN settings, and the loss total is built the same way. The grand total is decimal.Add(win, lose). The rate is then guarded by decimal.Compare(all, decimal.Zero) != 0, computed as decimal.Multiply(decimal.Divide(win, all), new decimal(10000L)), floored with System.Math.Floor, and divided by new decimal(100L). The logic is fine. The problem is that the form buries it, and with fifteen operands in parentheses it is nearly impossible to check at a glance which controls are summed.

C# defines the +, /, * and != operators on decimal, and they call the same arithmetic as the static methods. So I can write each sum as a flat left-to-right chain of plus signs and each rate as win / all * 10000m, floored, then divided by 100m. Evaluation order stays the same: the nested Add calls are left-associative, and so is a chain of +. Operand order also stays exactly as it is. That matters because the win sum in the second handler uses NumericUpDown1, 2, 5, 7 and so on, while the loss sum uses 3, 4, 6, 8 and so on. I am not touching which controls feed which total. Rounding stays the same too: 10000m and 100m are integral literals with scale zero, just like new decimal(10000L) and new decimal(100L). Floor followed by division by 100 still gives a percentage truncated to two decimals.

I could go further and pull the repeated "sum, guard, floor, divide" block into a shared helper, because nearly every ValueChanged handler here repeats it for a different pair of controls. I am choosing not to do that yet. The handlers differ in which labels and which settings they write, and a pure operator rewrite can be checked mechanically with no risk to behaviour. A helper can come later, once the arithmetic is readable enough to see where the handlers really differ.

On edge cases: the zero-total guard keeps its meaning, because all != 0m is true exactly when decimal.Compare(all, decimal.Zero) != 0. That includes a zero with a non-zero scale. So division by zero is still avoided, and the else branches are untouched. Overflow behaviour does not change, since the operators throw the same OverflowException as decimal.Add and decimal.Multiply. In practice the counts are far too small to reach that limit. The def = 0 initialisation and the assignments to total_win1 and total_lose1 are left as they are.

The same pattern appears in the sibling form files. The other handlers there, such as the total_win13 summary, the NumericUpDown417 and NumericUpDown69 style pair handlers, and those using 10000m literals, should be rewritten in the same way for consistency. The remaining files that use this idiom still need a look so that no nested decimal.Add chains are left behind.

A test should pin down the visible output rather than the form of the code. For one pair, 1 win and 2 losses should show "33.33 %", 2 wins and 1 loss should show "66.66 %", and 0 and 0 should take the else branch without throwing. For the summary handler, it should set specific values on all thirty controls and assert the exact "勝", "敗" and "戦" label text. It should also assert that total_win1 and total_lose1 receive the same sums as before.